When the first grid row's description is empty, the whole section is skipped, but that case is handled by a separate check placed before the main one on the same value. I want the empty and non-empty cases to read as a single choice, so the end of the no-page-break block for a skipped section is easy to see. Printed output must not change.

The print routine reads `description` from the first grid row with `GetGridCellStrValue`. It then tests it twice. First, `if (string.IsNullOrEmpty(description)) NoPgBreakEnd();` closes the no-page-break group. Right after, `if (!string.IsNullOrEmpty(description))` prints the headline, the table and the posts. The two conditions are exact opposites, but a reader has to notice that. They also have to confirm that nothing between the checks changes `description`. Moving `NoPgBreakEnd()` into an `else` on the main `if` states this directly and removes the duplicate test. In the empty case nothing else runs in that branch, so calling it at the end rather than at the start should change neither order nor output.

The `description` variable is not reassigned in the `if` body, so the single test is equivalent. I still want to check where the non-empty path ends its page-break group. Each path should call `NoPgBreakEnd` exactly once. A test should print a plan with an empty first row and confirm there is no headline and no stray page-break grouping. With a filled row, the output should be identical to today's.